If the info panel is closed and reopened quickly (or opened and closed quickly), the two slide animations overlap. The panel can jerk around, or the earlier close can finish and hide a panel that was just reopened. A new open or close should simply take over from whatever slide is still running.

Opening the panel and closing it each set `anchoredPosition` to zero, then start a fresh 0.4 s `DOAnchorPosX` without keeping a reference to it. Opening slides in from -1280 and, when done, makes `Btn_info_close` interactable. Closing slides out to 1280 and, when done, deactivates `_root`. Nothing stops the older tween, so both drive the same RectTransform. The close's `OnComplete` can still deactivate the root after a reopen has started. I'll hold the running slide in one `Tweener` field and call `Kill()` on it before starting either slide. The kill is a plain one, so the old tween's `OnComplete` does not run, and the stale `SetActive(false)` never fires.

Before the first slide the field is null. I expect DOTween's `Kill` extension tolerates a null tween, since the other panels in this change rely on the same pattern, but that is worth confirming. The other panels already track their scale and hide tweens the same way. A test should close the panel and then reopen it within 0.4 s, and check that the panel stays active, ends at x = 0, and gets an interactable close button.